The app's view models and data layer use several names for the same idea. The export action is called one thing here and another on the dashboard. The fitted, whole-report view has two different names depending on which view model sets or checks it. The online-fetch modes and cache policies are named inconsistently between callers and the data service defaults. This makes it easy to compare against the wrong value and get confusing behaviour. I want one shared vocabulary: export versus print, overview versus detail, and one online mode and one cache-then-remote policy. Every caller should use it the same way.

In this view model, choosing Export from the context menu sets ProvisioningType.Document, and the comment next to LoadDocument repeats that wording. The dashboard view model sets ProvisioningType.Default for the same action and ProvisioningType.ForPrinting for print. Scaling has the same split. Here, the whole-report mode is ReportScaling.Full: SetReportScaling picks it after IsReportScaled, ChangeReportScaling toggles between Full and Detail, and the fit-to-screen path sets Full when FullReportSupported is true. The report view model, however, starts each initialisation in ReportScaling.FitDefault and checks FitDefault to switch off web-view interaction and call ShowFullReport.

If Full and FitDefault are really distinct members, the two view models probably disagree. A report that starts in FitDefault would fail the Full check in ChangeReportScaling and jump to Full, not Detail. That is the kind of mismatch the inconsistent naming invites. I'd rather collapse these to one name per meaning than add mapping code between the variants. I'll use Overview and Detail for scaling, Export and Print for provisioning, Online for the mode, and CachedAndRemote for the policy. Then every comparison in this file lines up with what the report view model sets. The comments that quote the names, the LoadDocument note and the UpdateExpiredReportTree note, need to follow.

UpdateExpiredReportTree currently opens the session and selects the application with DataServiceMode.OnlineOnly. It then invalidates the memory cache entry and refetches the bundle with CachePolicy.WriteAlways. The data service signature defaults to AllowCachedData and Automatic in the test doubles, and those defaults move to CachedAndRemote and Online as well. The edge case I need to check is that refresh still pulls server state. The memory cache entry is dropped first, so the fetch should go remote. Still, the storage layer's handling of CachedAndRemote needs a look, to confirm it writes the fresh tree back and does not serve a stale local copy.

Elsewhere the same cleanup touches the enum definitions themselves. It also covers the context-menu helper in the common view models, where download, update, cancel and remove availability and the dialog results get matching names. The Android test fakes for the data service and local storage must be updated to compile against the new members and defaults. The fake local storage should report the remote-only state. Any other switch statements or serialized values that refer to the old names probably need the same pass.

Tests should pin these behaviours down. ChangeReportScaling alternates strictly between Overview and Detail. A freshly initialised report counts as Overview here, so the first toggle goes to Detail. The fit-to-screen path only switches when FullReportSupported is true and the report is not already in Overview. The Export action sets the export provisioning type on both screens, and Print sets the print type. UpdateExpiredReportTree uses the online mode for session, application selection and fetch, and ends up with the server's report items rather than the cached ones.